The export options API uses opaque method names like agsi and agsd, so code generation nodes that build prefixes and register namespaces are hard to read and maintain. Callers in this file should use descriptive names that state what each call does.

This node's GenerateFooter rebuilds its prefix from a resource key plus options.agsi(), which appends a counter-based suffix. GenerateBody registers two namespaces through options.agsd(...). Going by how the other call sites use them, agsi yields the next counter value as text and agsd creates a secondary namespace, beside the primary and tertiary variants (agsc, agse). WriteOptions is getting readable names: NextCounterText, CreateSecondaryNameSpace, CreatePrimaryNameSpace and CreateTertiaryNameSpace. I am moving this file's calls over to them. A parallel wrapper or alias would leave two names for the same call, so a plain rename is cleaner.

The behavior must stay exactly the same. The prefix still depends on the counter advancing once per footer call, and GenerateBody still falls back when no prefix has been set. Other callers, such as SelectNode, the caching writer and another ActionModels node, need the same update, or the build breaks. A test should check that the generated prefix and the registered namespaces are identical before and after the rename.